The admin account panel and the file version history window still wrap every API response in an extra conversion, even though the client already returns a parsed dictionary. The wanted outcome is simpler code that shows exactly the same panels and data.

Right now AdminUsers and ArtifactVersions call api.GetAsync and pass the result through Json.D before storing it in a Dictionary<string, object>. GetAsync already returns a value that fits that variable, so Json.D only converts a dictionary into the same dictionary. It adds noise and suggests the response might be raw text, which it is not. I am dropping the call and assigning the awaited result directly. The later reads stay as they are: Json.A(v, "versions") and the user list still read from the same dictionary, so the windows should render the same.

I am doing the same tidy-up across the client. The "修改记录" handler also has a Json.D wrapper around its GetAsync result, and its per-item Json.D calls can go too, provided Json.S accepts the array items as they are. That still needs a check. Several other things only restate what the language already does. The per-iteration copies in foreach loops add nothing, because each C# foreach iteration already captures its own variable. There is also a Convert.ToString on a TextBox string and an unused Clipboard alias. A quick check should confirm that the account list and the version list still fill in, and that the scope and heading buttons still go to their own targets.